In the lots, discounts, commissions and carrier header panes, pressing the pane-jump key with Shift held moves focus the same way as without Shift. Users expect the Shift combination to take them back to the previous pane, so keyboard-only navigation through the form can go in both directions.

Each of these pane key handlers checks whether `e.KeyboardDevice.Modifiers == ModifierKeys.Shift`. If so, it marks the event handled and calls `SaltosEntrePaneles` with the pane's name. The call carries only the name and no direction. So the helper cannot tell a Shift jump from a plain one, and probably sends focus to the next pane in both cases.

I'll pass a second argument, `true`, at the Shift call sites for `paneLotes`, `paneDescuentos`, `paneComisiones` and `paneCabeceraTransportistas`, to ask for the reverse jump. I prefer this to writing separate "previous pane" logic in each handler, because the pane order stays in one place. I still need to check that `SaltosEntrePaneles` takes this boolean, either as an optional parameter or by changing its signature, and that it really reverses the order. If the parameter is optional, calls without it keep today's forward behaviour. Edge cases are the first pane, which has no previous pane to go to, and any other Shift handlers that still call without the argument. A test should confirm that Shift moves focus to the preceding pane for each of the four panes, and that the unshifted key still moves forward.